When some rows have no YearOfBirth, the row ordering comes out wrong. A row with a missing year is placed among the dated rows according to its TaxNo, so the order is not a single consistent sequence and can change with the input order. Rows with no year should come before all rows that have one. Rows whose years are both missing or equal should still be ordered by TaxNo.

YearOfBirth is probably a nullable number. In ComparerDataRow.Compare, the lifted > and < operators give false whenever either side is null, so the extra != null checks add nothing. Any pair with a null year falls through to the TaxNo string comparison. That breaks transitivity: a null-year row can be less than A by TaxNo and greater than B by TaxNo while A is before B by year. A sort fed such a comparer can give an unstable, input-dependent order, and the framework may even reject it as inconsistent. The fix is to give null a fixed place. I put it before every year, so return 1 when X has a year and Y does not, and -1 in the reverse case. The plain > and < still cover the case where both have years. When both are null, or the years are equal, the TaxNo fallback stays as it is. I also update the summary comment.

A test should check three things. A null-year row sorts ahead of dated rows even when its TaxNo is larger. Two null-year rows are ordered by TaxNo. Sorting a mixed set gives the same result whatever order the rows start in.